Flicking the puck in two-player mode is unreliable. Quick taps and short swipes are sometimes missed or launch at the wrong moment, because touch input is checked at the physics rate rather than once per rendered frame. The long-drag launch threshold is also taken from the screen height too early, before Unity can supply it reliably. Every swipe should be read consistently, and the threshold should always be one-seventh of the real screen height.

Right now Two_PlayerControllerScript reads touches in FixedUpdate. Unity refreshes Input.GetTouch and the touch phases once per rendered frame, and FixedUpdate runs on the physics clock. So a frame can see zero physics steps, and a Began or Ended phase is never seen. Or a frame can see several steps, and the same phase is handled twice. flickBall compares the finger position and time against startPoint and FLICK_DELTA_TIME, and the "retry later" path assumes each call sees fresh input, so it works only by chance. The second problem is that FLICK_DELTA_LENGTH is a static field initialiser that calls Screen.height. That runs when the class loads, which is probably before the Unity API can safely be called, so the value may be wrong or the call may fail. I'll give the field no initial value and set it to Screen.height / 7 in Start, before initGame, keeping the integer division so a 1280-high screen still gives 182.

I'll rename FixedUpdate to Update instead of buffering touches from Update for FixedUpdate to use later. The launch is a single force and not continuous physics, so applying it in Update is fine. The static is set again by every instance's Start, but the value is always the same, so that is harmless. Player_ControllerScript, PlayerScript and Two_PlayerScript share the same pattern and need the same fix. The comments that say "step" or "FixedUpdate" should now say "frame" or "Update". A test should check that a one-frame tap starts and ends a touch exactly once, that an upward drag longer than the threshold launches before release, and that the threshold equals Screen.height / 7.